The shared interface enums no longer cover everything the rest of the solution uses. The labware library declares its highest editor technique as MeasureTech.LOOP. Other consumers probably also use names like Fluorescence_Standard, BOTTOMREAD, eWellShape.Rectangular, a "Statuses" status view and a vertical scan direction. None of these exist today, so dependent projects cannot build. Please add the missing names without changing any existing value, so that stored settings and current callers keep working.

Today MeasureTech stops at Injecting (0x8000). The read-mode enum that holds Multichromatic, WavelengthScan and the others stops at Dispense (0x100). The direction flags stop at Plate (0x08). StatusView has only No and Yes. The lot status enum ends at SelfUsed, and eWellShape has only Round, Square and Cone. Labware defines LastTechnique2Use as (int)MeasureTech.LOOP, so at the least that member has to exist, and the other requested names are probably referenced elsewhere in the same way.

New flag members get the next free powers of two above each enum's current top value, so they never overlap an existing bit. Where a requested name only spells an existing concept differently, I make it an alias instead of a new value: MultiChromatic = Multichromatic, Fluorescence_PL = FluorescencePolarization, NoName = NotUsed, Rectangular = Square. Renaming or renumbering would break persisted integers and every current caller. A separate value would split one concept in two.

Aliases have a cost. Enum.ToString on an aliased value may return either name, and Enum.GetValues returns the value twice. Any code that lists or parses these enums, such as editor combo boxes, still needs a look. The editor's limit also matters. LOOP sits above the new Standard and Spectral variants, so any loop that walks up to LastTechnique2Use now includes them, while BOTTOMREAD lies above that limit. A test should check that the existing values are unchanged (Absorbance, AlphaScreen and Square are already exercised in the labware tests), that the new flags are distinct, and that each alias compares equal to its target.